The card-click event in the main window is declared with a hand-written backing delegate and synchronized add/remove accessors that just repeat what the compiler does for an ordinary event. This is noisy and harder to read. I want the same public Click event with the same behaviour for subscribers, declared the idiomatic C# way.

Right now the window keeps a private ClickEventHandler field named ClickEvent. The Click event exposes it through add and remove accessors marked MethodImplOptions.Synchronized, which combine or remove delegates. imgCard_MouseLeftButtonUp reads the card number from the clsCardBind data context. It null-checks ClickEvent and then invokes it. None of this is needed: a field-like event gives thread-safe subscription on its own, and subscribers outside the class only see Click with the same delegate type. So I declare Click as a plain field-like event and let the handler check and raise Click directly. Inside the class that name refers to the backing delegate.

Any other references to ClickEvent would no longer compile, so I still need to look through the class for them. The handler keeps the check-then-invoke pattern, so a race where the last handler unsubscribes between the check and the call stays exactly as it is today. A test should confirm that a subscriber to Click gets the right CardNo when a card image is released, and that no error occurs when nothing is subscribed.